In the vehicle accordion, the year and month items all show the same months and days. Opening a second year replaces the months shown under the first, and opening a month replaces the days under every earlier month. A month with no movement can show the days of a previous month. Selecting a year or month again makes its contents load more than once. In UTC mode, the filler rest entry at the start of a day gets the wrong hour when the local time and its UTC time fall on different days. Each item should show its own data, loaded once, with a correct offset.

In this view data, GetMonthsFromYear and the day builder fill the same fields, _months and _days. Each call clears and refills the one collection and returns it, so every AccordionYearItem ends up holding the same ObservableCollection. Filling it for one year rewrites what the other years display. Days work the same way. The early exits in the day builder make it worse. When LoadActivities returns null, or when no record passes the Platz filter, the method returns _days as it stands, which still holds the last month that was built. An empty month therefore shows someone else's days.

The fix is to give each call its own collection. I could remove the fields altogether, but they are probably read elsewhere in this class. The safer step is to keep the fields and assign a new collection to them on each call, where the code now calls Clear. The existing null-check branches that create them stay harmless. Both early exits should return a fresh empty collection, not the field, so a month with no records shows no days. The sibling accordion view data has the same shared-collection pattern and needs the same treatment, so the two accordions stay consistent.

The handler wiring has a related problem. When a year is selected, the code does a First lookup and then adds AccordionYearItem_PropertyChanged to the item. Selecting the same year again adds the handler a second time, so the months load repeatedly. Month selection with AccordionMonthItem_PropertyChanged behaves the same way. Removing the handler before adding it keeps exactly one subscription, and removing a handler that was never added does nothing. This is simpler than tracking which items are already wired. The sibling class needs the same change.

The UTC offset is currently worked out as Zeit.Hour minus Zeit.ToUniversalTime().Hour. That only works when both times fall on the same calendar day. The guard Hour > 1 protects a UTC+2 zone early in the morning, but a zone behind UTC late in the evening still yields something like 22 − 3 = 19. Subtracting the two DateTimes and taking TotalHours as an int avoids the wrap, and whole hours is what the code wants. The filler rest record is then built with new DateTime(year, month, day, difference, 0, 0), which throws for a negative difference. Using date.Date.AddHours(difference) gives the same result for positive offsets and accepts negative ones, even if that moves the record into the previous day. The driver-side detail view computes reportTimeShift with the same hour subtraction, so it gets the same fix. That view should also raise change notifications for its reloaded lists so the bindings refresh.

Edge cases to keep in mind: years or months with no active period still get an empty but separate collection. The Hour > 1 guard stays as it is, so records at hours 0 and 1 keep a difference of 0. Values that were correct before, such as 08:15 at UTC+2 giving 2, come out the same.

Tests should pin down several behaviours. Selecting two different years leaves each with its own month list, and the same holds for the days of two months. A month whose records are all filtered out shows no days, not stale ones. Re-selecting a year or month triggers a single load. The local-time shift across midnight comes out as one hour, not a wrapped value. On the driver side, a record at 23:30 UTC should show as 00:30 local with a shift of 1, and ActivityDetailList should raise its change notification.